In the Transmission module, the calls that read the current profile name and translate log text go through a bare `General` reference. `General` no longer resolves unambiguously to the shared helper library everywhere in the project, so these call sites may fail to build or may bind to the wrong `General`. The history row written when a mandate first moves to FRST, and the log entry written when a remittance file is deleted, must keep recording the current user profile and translated messages. The fix should not change behaviour.

Right now the mandate-history insert passes `General.gstrNomUtilisateurProfilEnCours` as PROFIL_SE. The deletion log passes `General.Traduire(...)` for the "Transmission" action name and the message fragments, plus the same profile name. Both expect `General` to be the helper module in TurboDLL. The same unqualified pattern shows up in other Transmission parts, in FormDestinataireDD and in DebitDirect. So the issue is probably a name clash rather than local logic: another `General` in scope makes the short name ambiguous, or points it somewhere else.

I prefer fully qualifying each use as `TurboDLL.General` over renaming the other `General` or adding an import alias. Qualification is explicit, it changes only the call sites, and it stays correct whatever else is imported into a file. An alias would have to be added and kept consistent in every partial file of the module. I keep the surrounding code as it is. That includes the quote doubling around `OPE.Reference_Mandat`, the raw `addBrut` libellé, and the existing note that with several files selected only the last file is logged.

The other files that use the bare `General` for `IsEmpty`, `TransformeCStr`, `Traduire` or the profile name need the same qualification. I still need to search the whole project for remaining unqualified uses. For checks: the project must compile cleanly. A test should confirm that HISTO_MANDAT.PROFIL_SE holds the active profile name after a first mandate use. It should also confirm that the deletion log message contains the translated strings, the file name and that profile name.